The UI tests open screens and check that the expected text appears. They never check that stray template or group objects (unfilled prefab groups, leftover item templates) stay hidden. A view could show leftover placeholders and still pass. Each test should also assert that these don't appear on the opened screen.

Right now, after tapping into the trap production screen, the test only asserts that game.Shows("Mine") is true. It then goes on to tap the MinBtn, AddBtn and CreateBtn in the detail box. Nothing guards against the TrapSelectCardGroup container or the DetailBoxGroup/DetailBox/Item template being visible. Those are probably authoring-time templates that the view should hide or clone from. If setup breaks, they would render as duplicate or blank entries, and the test would not notice.

I'll add an Assert.False right after the "Mine" check, covering both paths under the Trap prefix. I'll combine them with an OR into one assertion, matching the style I'm using in the hero, soldier and science tests. I use trailing slashes so the match is on path prefixes under those groups, not on the bare group names. The point is that once the screen has rendered, no node under these template groups is shown, while the real MinBtn/AddBtn/CreateBtn children of DetailBox still work. Exactly what Shows matches against, text or node paths, still needs a look.